The velocityMinimizer script is supposed to keep a ball moving at unit speed, but its Update leaves the Rigidbody's velocity unchanged, so balls keep whatever speed they were given. The velocity should be held at length one, with direction kept, and a test should confirm it.

In Update, velocityMinimizer calls Normalize on GetComponent<Rigidbody>().velocity. Vector3 is a struct, so the property getter returns a copy. That copy is normalized and then thrown away, and the body's real velocity never changes. The fix is to assign the normalized vector back through the velocity setter. Any in-place mutation through the property has the same problem, so the value must be written back. A velocity of zero is probably left as zero by normalized, so a stopped body is fine.

The existing test only checks that "off" makes the body kinematic for three tenths of a second. I'm extending it, and renaming it, to first give the body velocity (3, 4, 0), step the engine by 1/30 of a second, and assert the velocity is exactly (0.6, 0.8, 0). That checks the length is one and the direction is kept. The kinematic checks after that stay as they are.